When routes are grouped by their neighbor links, the start route of each group is left out unless one of its neighbors happens to point back to it. Routes with no unvisited neighbors produce empty groups, and those become empty traces. Every group should contain its own start route, so that no route drops out of the traces.

The outer loop walks `routes` and starts a new group for any route that `SingletonHolder0662` says is not in `visited`. It builds an empty `group` and an empty `pending` queue, then goes through the route's neighbors from `NeighborLookup`. The start route is never queued. So it lands in its group only if some neighbor path leads back to it. An isolated route gives an empty group, and `SharedHolder55` still adds that group to `groups`.

The fix I'll make is to enqueue the start route into `pending` with `DefaultHolder04` right after the queue is created. Then the existing pending-processing logic handles it the same way it handles neighbors. I'd rather not add it to `group` directly, because that could skip whatever visited-marking the pending path does. I still need to check that processing the start route from `pending` doesn't add it twice when a neighbor also leads back to it. The comments should change to say a group always holds at least its start route.

A test should check that a route with no neighbors gives a group containing only that route. It should also check that a mutually linked pair gives one group with each route appearing once.